The invoice-detail business class in the SM module declares its ID parameters as LargeIdValue and IdValue. Every other parameter type there follows the t_ naming (t_Bool, t_Desc, t_Qty, t_Status), and so do related pieces such as parameter names like paramt_BigID1 and localt_ID1. This mix makes signatures harder to read and to match against the interfaces they implement. I want every ID parameter in this class, and in the companion invoice and stock-bill code, to use the layer's standard ID types. Behaviour must not change.

Each public method in this class is a thin pass-through. It gets a data-layer object from DALFactorySMServer, or for ModifyHistoryPrice a business object from BLLFactoryBDServer. It then hands on the DALExecuteArgs and its ID arguments unchanged. The IDs are typed LargeIdValue for invoice, detail, product, storage, BOM and parameter keys, and IdValue for the one small key, the Index argument of UpdateDetailIndex. Nothing in these methods computes with the IDs. They only carry them through to DALSMInvoiceHeader, DALSMInvoiceDetail, DALSMInvoiceDetailEX or BLLInvoiceHistoryPrice.

The problem is naming, not logic. The rest of each signature uses the t_ family of value types. In the companion files the variable names still say t_BigID and t_ID (paramt_BigID1, localt_ID1) even though their declared types are LargeIdValue and IdValue. Several methods sit inside #region IBLLSMInvoiceDetail Members blocks, so they implement that interface. The interface and the data-layer methods they call probably expect t_BigID and t_ID. I need to check that before relying on it, because the signatures have to line up exactly or the class stops compiling.

I will replace LargeIdValue with t_BigID and IdValue with t_ID everywhere, keeping the large/small split. Index in UpdateDetailIndex becomes t_ID, not t_BigID, and every other key becomes t_BigID. The code suggests a cheaper route: keep LargeIdValue as an alias or add implicit conversions between the two names. I reject it because it leaves two names for one concept. Every reader would then have to know they are interchangeable, which is the confusion I am trying to remove. A straight rename keeps the bodies untouched. The calls such as DALSMInvoiceDetail.DeductInvoiceQty(args, InvoiceID, Qty, ProductID, StorageID) pass the same variables as before.

There are some edge cases. Multi-line signatures such as CreateStockBills and CopyMMBOMDoorDetailCustomer have ID types on continuation lines, and those must be caught too. The companion files use the types in more forms than parameters: ref and out arguments like ref BOMHeaderID and ref InvoiceDetailWPDoorInfoID, default(LargeIdValue) placeholders in IMStockBillHeader_Insert, and constructions from DataRow cells like new LargeIdValue(dr["InvoiceDetailID"]) and new IdValue(dr["UOMID"]). Each needs the matching t_ type. The target types must offer the same object-taking constructors and the same default and null semantics, so that IsNullToZero-style handling and default(...) arguments behave as before. I should confirm that rather than assume it.

Beyond this class, the change has to reach the other partial or companion files. That includes the large Update method, InsertStockBills and CreateStockBills, plus the VerifyCustomerPermission call that builds an ID from drHeader["CustomerNCodeID"]. Callers of these methods elsewhere in the solution probably construct LargeIdValue today and will need the same rename. The interfaces should be checked so that the whole chain compiles with one set of names.

A test should pin down that nothing but the type names moved. The solution must build with no remaining LargeIdValue or IdValue in these signatures. A call to a representative pass-through, such as UpdateHeaderAmount or DeductInvoiceQty, should reach the data layer with the same ID values it was given. A null or default ID, as used in the stock-bill header insert, should reach the data layer the same way it did before.